The frmAVCCloner partial class declares a set of form-level fields that hold output values for updateOutputList. These are the VAV config outputs (vavCfg0Out1 through vavCfg3Out6), actLimitOut, sashDefOut, and a long untyped list in another part of the class. The fields are untyped, spread across files, and hard to follow. The form should carry no such shared state, and the cloner's output should stay the same.

Right now the class declares twenty-four VAV output fields, grouped as four configs of six outputs each, plus actLimitOut and sashDefOut. They are declared with a bare Dim and no type, so they are late-bound Objects. Another partial file holds a second long Object list (di0cfgOut, aiScale1Out, cavSetOut, purgeOut, doSet and more), and its comment says each value gets converted to String when it is passed to updateOutputList. Form-level fields like these keep values between runs and hide where each value comes from. Nothing in the class should need that. I am dropping both blocks of declarations together.

Each routine that assigns or reads these names then has to declare what it needs locally, ideally as String, since updateOutputList takes a String. I still need to search every partial file for each name. If a field carries a value from one handler to another, a local variable would quietly reset it, so I must check that no value needs to survive between calls. A test should clone a sample and compare the output list, in order and content, against the current result.